In the tab panel, releasing Ctrl after switching tabs with a Ctrl-based shortcut does not record the newly selected tab when focus is inside a page's control. Releasing Ctrl should record the tab wherever focus is, so the tab history stays correct.

The panel already overrides ProcessCmdKey, and the existing handling there probably records the selected tab once Ctrl is let go. WinForms sends only key-down messages through ProcessCmdKey, though, so a key-up (WM_KEYUP, 0x101) inside a child control of a page never reaches that handler. I can't say exactly how ProcessCmdKey detects the Ctrl release without reading its body. The release does reach the panel through ProcessKeyPreview, which a child control invokes on its parent before handling a message. I'll override ProcessKeyPreview and pass WM_KEYUP messages to ProcessCmdKey with Keys.None. That keeps the logic in one place instead of copying it into a second key-up handler.

If ProcessCmdKey returns true, I return true and the message counts as handled. Otherwise it goes on to base.ProcessKeyPreview. Other message types go straight to the base, so their behaviour does not change. Passing Keys.None relies on ProcessCmdKey reading the real modifier state itself rather than trusting keyData. I need to confirm that, and also that ProcessCmdKey returns false for an ordinary key release so those still reach the page's control. A test should switch tabs with Ctrl held while a page's text box has focus, release Ctrl, and check that the tab is recorded and ordinary key-ups still arrive.